The weather lookup along its ray depends on the order in which the physics engine happens to return hits, and that order is not guaranteed. When the ray crosses several weather zones, the wrong zone can win. The lookup should always take the nearest zone first so the weather is chosen predictably.

The code fills the `hits` buffer with `Physics.RaycastNonAlloc` against `weatherLayer`, including triggers. It then walks indices 0 to `hitCount` in whatever order the engine reports them. That order is unspecified, unlike the sorted-distance assumption the loop seems to make. So when the ray passes through two overlapping or adjacent zones, the one the loop reaches first is arbitrary. The loop probably stops or decides on the first match, which makes the result unstable.

I will sort just the filled part of the buffer, from 0 to `hitCount`, by `distance` ascending before the loop. Entries past `hitCount` from earlier calls stay out of the comparison. I could track the minimum distance inside the loop instead, but sorting keeps the existing loop logic as it is. `Comparer<RaycastHit>.Create` needs `System.Collections.Generic` imported. It also allocates a small comparer each call, which I could cache later if that matters.

If the buffer is full, the nearest hit might not be in it at all, so the buffer size still needs a look. A zero `hitCount` needs no special handling.

A test should place a ray across two zones and assert that the nearer zone's weather is the one picked.